The editor tests spell out the settings file path, c:\PrimeLisp\PrimeLisp.cfg, as a literal in several places. One test keeps it in a local variable, and another repeats the full string twice. If the location ever changes, or has to differ (under Mono the file sits in the working directory under that name), every copy has to be found and edited, and one missed copy would quietly test the wrong file. I want the path written down once for the whole test class, with a note on where the program actually keeps its settings.

Right now ClosingTheEditorEndsTheProgramsMessageLoop declares a local string cfg holding @"c:\PrimeLisp\PrimeLisp.cfg". It uses cfg to save any existing contents, delete the file, and create a directory of the same name so writing fails. Its finally block then deletes that directory and restores the saved text. FontSizeAndSchemeComeBackAfterARestart writes "font:x\n" to the same literal path. It later reads it back to check for "screen:", typing the string out again each time. Nothing is broken yet, but the path is duplicated across tests and says nothing about the Mono case.

I'll add a private const string Settings at class level with a doc comment explaining that under Mono the name resolves to a file in the working directory. Then I'll replace the local cfg and the literal copies with it. A const suits this better than a static readonly field or a helper method: the value is a fixed literal, and nothing here computes it per platform. I'm also not making the path configurable through the production code. That belongs to another task, and the tests only need to agree with each other. Other tests further down the file may use the path too; they still need a look, and any literal there should switch to Settings as well.

Behaviour must stay identical. The save, delete, directory-create and restore sequence keeps its order, and the try/finally still cleans up the directory. No new test is needed. The existing ones still pin down that an unwritable settings location doesn't stop the program ending, and that an unreadable file is rewritten with a "screen:" entry at close.